In the NJ slot factory, a local called taxForm holds the Copy value of the slot's third segment. That value is a copy number, not a tax form, so the name misleads anyone reading the NJ-2450 hold-back logic. Rename it to describe what it actually holds. Behaviour must not change.

CreateSlot reads data.Item2.Slot.Segments.ToArray()[2].Copy into a variable named taxForm. It does this before checking whether destSlot.Id contains Nj2450FormName. For NJ-2450 slots it adds a tuple to nj2450Nodes: the original element group, the data element, the returned slot, and that value. The value is the segment's Copy, so calling it taxForm suggests a form identifier. That is easy to confuse with Nj2450FormName, which is the real form check a few lines below. I'm renaming it to formCopy so it reads as the copy number of the form.

This is a rename only. The read stays where it is, before the form check, so every slot still needs at least three segments, as the existing comment says. The tuple's contents and order stay the same. DoPostProcessing, which probably uses that fourth tuple item, should need nothing. Existing tests should pass unchanged, and no new test is needed.